Two lighting-data methods in the solid-object code end by reading the active renderer's GL version string and parsing it into a local number that is never used. This is wasted work on every call and clutters the code. The methods should stop doing it, with no change in output.

Both methods fill their buffers first. One packs normal components into lightValues, and the other works through nested loops. Each then declares a local glVersion and calls Double.TryParse on document.ActiveRenderer.GlVersion with invariant culture. The result is never read afterwards, and the boolean return of TryParse is ignored. So the parse has no effect except the cost of the call and the property access on ActiveRenderer. If the renderer were null, the property access would throw, and that is also a side effect. It would still be worth checking whether any caller depends on that exception before calling it dead.

I am deleting both pairs of lines outright. I am not moving the parse into a shared helper or caching it, because nothing uses the value. If a later feature needs the GL version, it can parse it where it is actually used. Both methods carry NoInlining, and that attribute stays untouched. A test should confirm that the light value arrays come out identical before and after the deletion for the same input geometry.